Pages need to set up the Fields helper straight from the Page, its data set and table name, without extra wiring. It should find the page's form fields and named UserControls, nested ones included, in one pass. Style backups should live in the page's own ViewState so they survive postbacks without separate storage. Today Fields offers no such way to start from a page.

The class already has GetControlIdList, which walks a control tree and appends field IDs to a StringBuilder under a user-control prefix, and a trace helper that every constructor wraps around its body. I am adding a constructor that takes the Page, a DataSet and a table name. It gives the instance its id and creation time, stores the page, and fills allFormFields by calling GetControlIdList from the page root with an empty prefix. To fill ListUserControlsInPage I add a small recursive AddUserControls. It registers every UserControl that has a non-empty ID under that ID and keeps descending, so user controls inside user controls are found too. It writes through the indexer, so if two controls share an ID the last one wins and nothing throws. The DataSet and table name only go into the trace here. Whatever else they feed still needs a look.

For the style backups I reach the page's ViewState. Control.ViewState is non-public, so I read it by reflection with Instance | NonPublic and hand it to StateManager with false as its first argument. I still need to check that this argument makes StateManager use the given bag rather than its own storage. Tests should check that nested user controls get registered, that controls without an ID are skipped, and that allFormFields is filled. They should also confirm that a backup written through pageStateManager lands in the page's ViewState and can be read back after a postback.